The TV-wall screen view model no longer builds against the `TVWallScreenTypes` enum it uses. It still refers to a multi-decoder member name that the enum does not appear to define, so every switch and comparison on that value fails to compile. Related view models are being moved onto the same set of member names. This view model needs to follow, so that multi-decoder screens are still recognised and handled as before: setup, video-window creation, closing, connection failure and the send-to-decoder menu.

This view model branches on `_tvWallScreenItem.ScreenType` in several places, always checking `TVWallScreenTypes.Decoder` and `TVWallScreenTypes.MultiDecoder`. For the multi-decoder type it sets `_errorMsg` to "设备连接中" and calls `InitHostItem`. It builds each `VideoScreen` from `_hostChannel.MDChannelItem.CreateVideoScreen(index)` with the layout name and channel GUID. It closes screens through the `_hostChannel`/`MDChannelItem` path. On connection failure it clears `_isMultiDeviceEnable`. It points the send-to-decoder menu item at `_hostChannel`. The `Decoder` references look fine. The `MultiDecoder` spelling is the problem: the neighbouring view models are switching to `MultiDecord`, which is probably what the enum actually declares. The spelling is odd, but it is the name the type uses.

I could add a `MultiDecoder` alias to the enum. I would rather not, because the other view models are already converging on `Decoder`/`MultiDecord`, and a second name for the same value would make screen-type checks inconsistent across files. So I only rename the references here. Every other part of each branch stays as it is. The last switch has `case MultiDecord:` falling through into `default:`, so unknown types still use `_hostChannel`, and I need to keep that fall-through. If screen types are stored or compared by name somewhere, the enum's own naming decides that, and this rename does not affect it. That still needs a look outside this file, along with any other files still using the old member names.

The first check is that the project compiles. After that, a test should confirm that a multi-decoder screen item still sets "设备连接中" and calls `InitHostItem`, and still creates one `VideoScreen` per window from `MDChannelItem`. It should confirm that a failed connection sets `_isMultiDeviceEnable` to false without touching `_isPvgDeviceEnable`. It should also confirm that the send menu relates to `_hostChannel`, while decoder screens keep relating to `_hostDecoder`.